The serial-port scale drivers reset the shared result at the start of each data event and then fill it in field by field. Code that reads the current result from another thread can catch it half-built: weight zero, flags unset, or a new weight paired with default stability flags. Readers should only ever see a fully parsed frame, or a complete error result, never one still in progress. This matters because stable and zero decisions depend on it.

Right now m_serialPort_DataReceived assigns a new WeightResult to m_result first. Then it parses strRec and writes Weight, IsStable, IsOverLoad and IsZero onto that shared object one at a time. On an exception it sets ErrMsg the same way. DataReceived fires on a serial-port worker thread, while whoever reads m_result probably does so from another thread. Between the reset and the last assignment, that reader can see a blank result or a mix of new and default fields. I can't rule out that it reads a zero weight flagged as stable. The comment's promise that every event starts fresh holds only once the handler finishes.

My plan is to build a local WeightResult and fill it exactly as now, including ErrMsg in the catch. I assign it to m_result once, after the catch. A single reference assignment lets readers switch from the previous complete result to the next complete one. I prefer this to adding a lock, which would also mean changing every reader. The fresh-result-per-event behaviour stays. An unmatched frame still publishes defaults.

I still need to check whether the unshown part of the handler returns early before the final assignment. The other scale drivers need the same treatment, including any early return. A test should poll the result while frames arrive and never see a partial result. It should also check that a malformed frame ends with a default weight and ErrMsg set.